Today the account security page handles changing the password and changing the e-mail address as one page. It always starts as a password change, and any switch to the e-mail flow happens inside the page itself. We want the security page to offer a menu with both choices, and each choice should open the code-entry form directly for that purpose. The user should see only the steps for what they picked, and each visit should still begin with no sensitive material carried over.

SecurityPage currently keeps everything in captured locals, including `email`, which starts as false next to `active` and `complete`. The nested Render closure redraws step 1 (code entry), step 2 (new password or new email) and the completion card from those locals. Because the page always begins with `email` false, the password flow is the default and the e-mail flow depends on state inside the page. I'll rename it SecurityForm and take `email` as a parameter, so the menu entry decides the flow up front and Render only reads it. I'm not adding a mode switch inside the form, because that would need extra resets of `code`, `target` and the step when flipping mode. A fresh call per choice gets the clean start the existing comment promises, and leavePage still wipes the rest on navigation. `editingAccountSecurity` is still cleared on entry.

Every caller of SecurityPage has to change. The security page needs its menu with the two entries, and anything that set `email` inside the form should go, since the flag is now fixed for the form's lifetime. The header comment should describe the form and the menu. The file's usings need a look too. It probably needs explicit System.Windows, Controls, Media and Threading imports now, and NortaviaBridge likely no longer supplies anything here. A test should check that opening the form with `email` true shows the e-mail step 2 and with false the password step 2, and that a second entry starts at step 1 with empty fields.